When `CreateEvent` fails partway, for example because the template tables are missing, it leaves a half-made event folder behind. Every later call for the same code then treats the event as done and quietly skips it. A retry should repopulate the event properly. A finished event must still never get duplicate rows.

Today `CreateEvent` decides whether to populate an event only by whether `eventfolder` exists. The folder is created first, inside the same try that runs the file steps. If a step fails, or no template tables are present, the folder still exists. A second call for the same code then returns true and writes nothing, so the event stays broken. Folder existence is too weak a marker. The teams table (`teams.<code>`) is renamed last, so its presence means a run got all the way through. I'll test for that file instead. When it's absent but the folder exists, I'll delete the folder recursively first. That gives a clean start and avoids mixing stale partial files with new ones. Finished events remain untouched, so the no-duplicate-rows guarantee holds. The doc comment needs updating to match.

A test should call `ComScoreFullPush` twice against an empty template folder and expect false both times. The second call must not take the leftover folder as finished.